In the skill-break payload builders for the user and the enemy, the JSON object holding the payload is called "temp". The name says nothing about what the object is. These builders are read often when tracing tutorial skill-break behaviour. I want the local object named so it says it is the per-player break record (account, skill, release ID, break type). Behaviour and the produced JSON must stay exactly the same.

UserData and EnemyData each take the first entry of their waiting-release collection and build a JObject. It holds Account (the self account, or "Faker" for the enemy), the first SkillID, RemoveReleaseID from the entry's ReleaseID, and BreakType. Each method handles the 190103 shield case, clears its running and progress flags, and returns the object. The local is called temp in both. That reads like a scratch value when it is actually the player's break record that gets returned.

I'll rename it to player in both methods so they stay symmetric. Every assignment and the return use the same identifier, so nothing else changes. Key names, values and order stay exactly as they are, so callers and whatever consumes the JSON are unaffected. A larger cleanup is tempting, such as merging the two near-duplicate builders or guarding the ElementAt(0) call that throws on an empty collection. I'm leaving that out on purpose to keep this a pure readability change. I should check that no other local or field in these methods is already named player, so the rename doesn't shadow or collide with anything.

No new tests are strictly needed, since the change is purely lexical. If tests exist for these builders, they should still pass unchanged. A useful one would build a payload from a single waiting entry and assert the four keys and their values, plus the 190103 path. That would confirm the output is identical after the rename.